The user-editing form in the organisation admin mis-handles state. Reloading brands piles up duplicate entries. Apply can save the user without the latest field edits. Changing a row's application in the combo leaves the old product attached. Each action should reflect exactly what the user sees.

Three separate bugs share one cause: state is carried over when it should be rebuilt. In the brand loading routine, m_BrandList is created only when null and is then filled from OrganDefine.QueryBrandList(), so every reload appends onto what is already there. Clearing it right before filling makes the list match the query each time, whether or not it was just created. In the Apply handler, OrganDefine.SaveUser() runs without first pushing the form's control values into m_UserDefine, so unsaved field edits are probably lost. Calling SetObjectValue(m_UserDefine) beforehand fixes that and leaves the CancelUserEdit path on failure as it is.

In the combo change handler, m_UserDefine.AddProduct(AppDefine) runs every time the selection changes, so the product added earlier for that row stays on the user. I look up the row's current product through GetUserAppProduct(Row) and delete it before adding the new one. A null check covers rows that have no product yet. Tests should check three things: reloading brands twice gives no duplicates, Apply saves an edited field, and switching a row's application twice leaves only one product.